Two things in the inventory import form break on Mono. Adding a product category should put the new category under the one chosen in the left-hand category list, but the maximum-depth check, the root handling, the insert and the tree refresh all read a different code. In the title-matching grid, entering the field-name column should give a combo whose pick stays put. Under Mono the combo is rebuilt on every move within the row, so a picked field name doesn't hold and the import can't be run. Both should behave on Mono as they do on .NET.

The add-category handler first checks that a category has been chosen. It then refuses to go deeper when the code is 22 characters long, turns "000000" into an empty string for the top level, and passes the code as the parent to InsertTreeNodes through reflection. When the reply is not a two-character record number, it passes the same code to ReturnTreeViewLeafNodeList to refresh that branch. Every one of those steps uses TagCode. The parent the user picks in the left-hand list is probably held in mTypeCode, though, and TagCode probably isn't kept in step with that list in this form. The depth check, the parent and the refresh can then all point at the wrong node. I'll use mTypeCode in all four places and change the depth comment to say it is the parent's code that is checked. The blanking of "000000" just moves over to mTypeCode along with the rest.

In HeaderMatchGV_RowEnter, when the column is 1 the handler builds a new DataGridViewComboBoxCell from the non-empty entries of dFieldArr1. It puts that cell in place of the current one and writes back OldValue so the earlier choice survives. On .NET, RowEnter comes once per row. Under Mono it comes on every move between the row's cells, including the move into column 1 that starts an edit. Each time, the combo is thrown away and rebuilt. After that, Mono's current cell is the replaced cell, which is no longer in the grid, so BeginEdit and the user's pick act on a cell that has gone.

I don't want to track row entry myself or compare against OldHeaderRow, because that would add state the handler then has to keep right. The cell type already tells me what I need. If column 1 of the row already holds a DataGridViewComboBoxCell, the handler leaves it alone. In that case the OldValue write-back is skipped too, and that is fine because the existing combo still holds its value. When I do replace the cell, I'll keep a reference to the old one and set CurrentCell to the new combo only if CurrentCell is still the old cell. On .NET that condition probably never holds during RowEnter, so that path stays as it is. Setting CurrentCell in the same row may raise RowEnter again under Mono, but by then the cell is a combo, so the guard stops any loop. The summary comment should mention the Mono behaviour.

There are some edge cases. OldValue is still read before the guard, which is harmless. Rows that never had a combo still get one on entry. A row whose combo has no value yet behaves as before.

The other changes in this batch are Mono fixes to other forms (ship entry and the inventory category tree). They come with test updates, but nothing in this form depends on them.

The import test currently sets Cells(1).Value directly, which never exercises RowEnter. It should match titles the way a user does. It makes row i's column 1 current, asserts that BeginEdit(True) succeeds, sets SelectedItem on the ComboBox editing control, then calls EndEdit. It should still check the duplicate-title message "标题：商品编号 不能重复出现！" and, after rematching, the success message and the imported rows. The add-category path needs a look to see whether an existing test covers a parent chosen in the left list. If none does, one should pin down that the new node lands under that parent.